When you start "from scratch", the player's starting money is hardcoded to 300 Crows. That amount appears twice: once where the money is set and once in the start log message. Starting money should be adjustable, and the log should always report the amount actually given.

Right now the from-scratch start calls SodApi.Sod.Player.SetMoney(300) with a literal. The Mod.Log.Info line that follows interpolates another literal 300 before "Crows". The two values are independent. If someone tunes one, the log and the real balance can drift apart. There is also no way to change the starting cash without editing code.

I'll replace both literals with a single ScratchMoney member, read in the same way as the nearby GiveFlatAtStart setting. That gives one source of truth for both the call and the log. ScratchMoney probably needs to be declared and defaulted to 300 elsewhere in the partial class, most likely as a config entry beside GiveFlatAtStart. I still need to check how that setting is defined and decide whether negative values should be clamped.

A test should pin down two things. After a scratch start, the player's money equals the configured value. The log line reports that same value.